When an element that exposes a numeric array (such as a matrix) gets assigned a different array atom, its Elements list still reads and writes the old array. After reassignment, Elements should reflect the newly assigned array, and edits made through it should change that array.

Today the Elements getter builds an AtomicArrayElement<double> over Atom and Host the first time it is read. It then caches that object in mLST and keeps it. Assign calls base.Assign and checks that the new atom is an ArrayAtom, but it never touches mLST. So an element that was read before and then reassigned keeps handing out a list wrapped around the previous atom. Reads come back stale, and writes go into an array the element no longer owns. The getter's comment claims the view is made once "over the same atom", which is exactly the assumption that fails.

The fix is to drop mLST whenever the element is assigned. I also override ClearCache so it resets mLST along with the base cache, which keeps any other cache-invalidation path consistent. I clear mLST in Assign before calling base.Assign, so even a rejected non-array atom leaves no stale view behind. The comment should say "per assigned atom". A test should read Elements, assign another array, then edit an entry through Elements. It should check both the list contents and the new atom's string form.